Changing the subsets on one axis of the map view lands on the wrong axis. Row subsets are applied to the columns, and column subsets are applied to the rows. Subset changes on the map need to reach the axis the user chose, and the table and tacho views have the same problem.

Right now, when pmAxisType is CalvoVia.AllPower.AxisType.Row, the map passes lcStarDimSubsets as the fourth argument of ServerActionHelper.CreateChangeSubsetsRecalcServerAction with null in the fifth. Every other axis gets the reverse. The comment above the call says the same thing. But the helper takes column subsets in the fourth argument and row subsets in the fifth, so each axis's subsets go into the other slot. Because the second subset argument is null, the server probably leaves the intended axis alone and changes the opposite one. I'll swap the two calls so row subsets go fifth and everything else goes fourth, and I'll rewrite the comment so it names the arguments. I'm keeping the two-branch shape rather than refactoring the helper's signature, since its other callers depend on that order.

The same inverted calls sit in the table view's switch and in TachoViewControl, and those need the matching fix. A test should show that a row-axis change produces a server action carrying only row subsets with the column subsets null, and the mirror case for the column axis.